Two single-letter variable names in the launcher make the code harder to read than it needs to be. One is the assembly name inside the AssemblyResolve handler, and the other is the caught exception in the WebView2 startup error path. They should become descriptive names so that a reader can follow both spots at a glance. Behaviour must stay exactly the same: the same assemblies load and the same error message appears.

The AssemblyResolve delegate already uses s and e for its parameters. Inside it, the simple assembly name is stored in a local called n, which is compared against the two WebView2 assembly names and used to build the DLL path under lib. Further down, the WebView2 initialization catch block names its exception f and appends f.Message to the Turkish error text shown in MessageBox. Neither name says what it holds, and f in particular reads like a typo for e. It is probably chosen only to avoid clashing with something, though not with the handler's e, since that sits in a different scope.

I'll rename n to name and f to ex, the usual C# convention for exceptions. The delegate parameters s and e follow the common event-handler pattern, so I'll leave them. I'll rename every use within each scope so nothing still refers to the old identifiers. Then I'll check that name doesn't shadow any field or outer local that the handler needs. This is a pure rename. A build plus a launch that still loads WebView2 from lib and still shows the same dialog on failure is enough verification.